The dashboard designer's resize-handle code no longer builds cleanly. Short type names such as Rectangle, Label, Line, Combobox, FlowLayoutPanel and the LNL/LTL containers now clash between the framework and the project's own user controls, so the compiler either cannot choose or may pick the wrong one. The horizontal line check also no longer matches how the line-type enum names that case. Resizing must keep working exactly as before: the same handles for each control kind, the same rectangle sizes and the same splitter adjustments. Only the type references themselves should be fixed.

The code that places and drives the resize handles leans heavily on unqualified type names. CreateRectSizableNode and GetRect return Rectangle and build one centred 6x6 square per handle position, or an empty Rectangle for unknown positions. The handle-selection logic checks Global.SelectedControls[0].GetType() against LNLcontainer, LTLcontainer, ParameterTextBox, NumericEdit, Combobox, Line, BulbImage, OnOff and C1CheckBox to decide which handles appear. The resize branches test for LTLcontainer and LNLcontainer to widen the first C1SplitterPanel. They also test `is Label` or `is FlowLayoutPanel` to apply a size with a +2 adjustment.

The trouble is that these names are now ambiguous. The project's UserControls namespace has its own Label, Line, Combobox, FlowLayoutPanel, BulbImage, OnOff and the two container types. Because of that, a bare Rectangle or Label can resolve to more than one type. The companion user-control code has the same issue from the other direction. Its handle markers are plain WinForms labels, and its rectangles are drawing rectangles. It therefore has to say System.Windows.Forms.Label and System.Drawing.Rectangle explicitly. I want this file to state its intent just as plainly.

My plan is to fully qualify each reference rather than add using aliases or reorder the using directives. An alias would help with Rectangle. But Label means the WinForms label in the companion file and the dashboard's own label here, so a file-wide alias would hide that difference instead of making it visible. For geometry I use System.Drawing.Rectangle everywhere: the return type of CreateRectSizableNode, the return type of GetRect, and the empty default. The `new System.Drawing.Rectangle(x - 3, y - 3, 6, 6)` arithmetic stays identical. For the dashboard controls I use UserControls.LNLcontainer, UserControls.LTLcontainer, UserControls.Combobox, UserControls.Line, UserControls.BulbImage, UserControls.OnOff, UserControls.Label and UserControls.FlowLayoutPanel. ParameterTextBox, NumericEdit and C1CheckBox are not ambiguous, so I leave them as they are.

The delicate part is the `is Label` and `is FlowLayoutPanel` checks. Binding them to the UserControls types expresses what the resize code means: the dashboard's own label and panel. I still need to confirm that those are the types actually placed on a dashboard. A WinForms Label or FlowLayoutPanel that is not one of the project's subclasses would stop matching and fall into the other branch. The GetType() equality checks are exact-type comparisons, so they only work if the qualified type is the one that is instantiated. The same holds for the Line checks. The horizontal case also has to read LineTypes.Horiz instead of Horz, since that is probably how the enum names that member now. The Vert and Other cases keep their names.

Other files have to line up with this. The user-control file that creates the handle labels and calls ResizeRectangle.GetRect needs the same System.Drawing and System.Windows.Forms qualification so its locals match the return type of GetRect. The container designer fields label1 and label2 also need to become explicit WinForms labels. Any other code that still refers to LineTypes.Horz should be found and updated.

For testing, I want to pin down which handle set each control kind gets:
- A horizontal UserControls.Line, single-line editors, combobox and the LNL/LTL containers get only the width handles.
- A vertical line gets BottomMiddle and UpMiddle.
- A freeform line gets the two diagonal corners.
- BulbImage, OnOff and C1CheckBox get none.

I also want to check that GetRect still returns the same 6x6 rectangles and an empty one for unknown positions. A resize of a dashboard Label should still add 2 to the height, and a left-edge drag on an LTL or LNL container should still widen the first splitter panel.